A returning user who has started the game again on a device and has not yet opened any table's socket gets a wrong result. She visits a friend's resort, opens the old slot there, spins, and taps Home. Home should take her back to the online casino. This path should work even before any socket connection has been made.

In WebSocketManager, m_nodeInfo begins as null, and ResetConnectionInfo sets it back to null. Until a table opens its socket, nothing fills it in. The slot's Home path probably reads the node info, for example NodeInfo.NodeHost, to choose where to go. A null model then likely breaks that path instead of letting it fall through to the casino. I could add null checks at every caller of NodeInfo, but there may be several callers and more could be added later. A cleaner fix is to make sure the model always exists and is just empty. I'll build it with OnlineGameAppInfoModel.ParseResponse(null) both in the field initializer and in ResetConnectionInfo, so a fresh start and a reset end in the same state. I still need to confirm that ParseResponse handles null and returns a model whose fields are empty.

For tests, the WebSocketManager test should assert that NodeInfo.NodeHost is null or empty right after a reset. The resort test should cover the whole flow: a new user, StartAgain, the friend list, the friend's resort, the old slot, a spin and a wait, then Home, and it should land on OnlineCasino.